Dimming and undimming the full-size clip's loop doesn't bring it back to its starting volume unless the effects volume is 1.0. Each call also multiplies by the effects volume preference again, so the loop gets quieter with every dim/undim pair. Undimming should restore exactly the volume the loop had before it was dimmed.

Today DoDimFullSizeClipVol takes the source's current volume and multiplies it by GetCurrentEffectsVolumePref() and then by either 0.5 or 2. The current volume already includes the effects preference, probably set when the loop starts in LoopClip. So each call applies the preference again. The doc comment even gives an example: at 0.8, a dim/undim pair turns 1.0 into 0.4 and then 0.64. That shrinkage compounds across repeated pairs.

I could store the undimmed volume and restore it instead. But scaling by exactly 0.5 and then 2 is already an exact inverse, so dropping the extra preference factor is the smallest fix. I'll rewrite the comment to match. One edge case remains: two dims in a row with no undim between them still compound, so callers need to keep the calls paired. A test should check that with a preference below 1.0, dim then undim returns the volume it started with, and that dim alone halves it.